The SharePoint 2013 designer plug-in's load preprocessor, the validation page shown before a process is deployed, should build again and show its real text. At present its bare references to the resource strings either fail to compile or point at the wrong resource class, because several `Resources` classes are now reachable from this code. That breaks its headings, its validation messages, the upgrade warning, and the XML parameter templates it builds for SharePoint form URLs. Every string this page uses should come from the plug-in's own resources, with nothing else changing in how the page behaves.

The preprocessor reads many strings through a bare `Resources` name. It sets `MainHeading.Text` in the constructor and again in `ValidationCompleted`, and it returns the page title. It passes messages to `AddMessage`, including a folio-field complaint built with `string.Format`. It builds the upgrade warning that goes to `MainPage.ShowMessage`. It also reads several templates that are not display text: `SNElementValue`, the `SmartFormsIdValue`, `SmartFormsIdFullRights` and `TargetUrl` format strings, and `SP2013ThemeName`. These are fed to `XElement.Parse` or placed directly into the `ParameterValue` elements of the form and target-URL parameters. All of this code sits in the namespace `SourceCode.WebDesigner.DesignerPlugin.SharePoint15`.

The plug-in's resource accessor lives one level down, in `SourceCode.WebDesigner.DesignerPlugin.SharePoint15.Properties`, and loads the manifest resource named after that namespace. C# does not bring types from a child namespace into scope, so a bare `Resources` inside the parent namespace does not reach it. The name then fails to resolve, or it binds to another `Resources` type that a using directive imports. Other plug-ins in the solution have the same problem with their own resource classes, which is why the CopyDocument and WDE pages are being qualified as `Events.Resources` and `WDE.Resources`.

I will write `Properties.Resources` at every use. A qualified name is looked up relative to the enclosing namespace, so it lands on the SharePoint15 class without any new using directive. I am not importing the `Properties` namespace, because that would put two `Resources` types in scope whenever the file also imports another plug-in's namespace, which would be ambiguous again. A using alias would also work, but the explicit prefix matches how the sibling plug-ins are being fixed. It also makes each call site say which resource set it reads. The one thing to confirm is that no member of the page class or its base classes is called `Properties`, since that could shadow the namespace.

Runtime is where this could still break. `ResourceManager.GetString` returns null for a missing key. `XElement.Parse(null)` throws, and so does `string.Format` with a null format string. A misspelt or absent key would therefore surface as an exception in the middle of validation, not as blank text. Every key this file uses has to exist under exactly the same name in the resx and in the accessor: LoadPreprocessor_Title, LoadPreprocessor_Heading, LoadPreprocessor_TitleFinished, DeployValidation_CheckProcessProperties, DeployValidatorInvalidFolioFields, SNElementValue, SP2013ThemeName, SmartFormsIdValue, SmartFormsIdFullRights, TargetUrl, StartEventText and UpgradeStartEventWarning. The accessor's property list continues past the first page of names, so I still need to check that each of these is present. I also need to confirm that the embedded resx's manifest name really matches the base name passed to the `ResourceManager` constructor, which depends on the project's root namespace and where the resx sits.

Other files in this plug-in that use bare `Resources` probably need the same qualification. After that, the solution should be built as a whole so that any remaining ambiguous references show up as errors.

A test should first confirm that the plug-in compiles. It should then check that each key above resolves to a non-null string through the accessor. It should also check that `SNElementValue` parses as XML, and that the three format templates still parse as XML after `string.Format` with representative arguments: a form name, a SmartObject GUID and a system name. Finally, it should confirm that the heading and the folio message text match the resource values, not another plug-in's strings.